Several local variables in the LCPU_QCPU unique form code have names that are misleading or hard to read. "seve" holds a returned success flag. "dircleInfo" holds a directory path. "sput" holds the logging-setting kind. Each name hides what the variable means, so anyone reading the folder-list, target-memory or tree-building logic has to trace the assignments to understand it. I'd like these locals to carry names that say what they hold. Behaviour must not change: same messages, same tree text, same folder list. The goal is only code that is easier to maintain and review.

In this file, when the selected export target memory index differs from m_nowTargetMemoryIndex, the code calls GetLoggingSettingFromDataManager with a fresh DZClientlibCommunicationData. It stores the boolean result in "seve" and returns early if it is false. The folder-collection loop walks directory_info with a loop variable named "dircleInfo". For each entry it finds the index of the save/load folder name plus separator, strips everything up to and including it, and adds the remaining relative subfolder name to m_folderList. In the logging-setting tree code, the setting kind from disp.loggingSettingKind[id] goes into "sput". It is truncated to 32 bytes when it is longer and then used twice: once in the string.Format for the node text, and once in the LCPUUtilTreeTypeData Tag.

The problem is readability only. "seve" hints at nothing, "dircleInfo" looks like a misspelling, and "sput" reads like "put" or "output" when the value is really the kind. The neighbouring "sname" already follows an s-prefix-plus-meaning pattern, so "skind" fits beside it. "returnState" describes the flag, and "directoryPath" says what each directory_info element is. It is also the string that IndexOf and Remove operate on.

I considered deeper cleanup. The long Format line could be split, and the loop variable "a" or the "num"/"num1" pair in similar validation code elsewhere could be tidied. I am keeping this to renames so the change stays reviewable and plainly behaviour-neutral. Related renames in other forms are going in alongside it: the M2GCPU event-code parsing is getting "entries" and "rangeEnds" in place of opaque array names. This file should get the same kind of treatment and nothing more.

The edge cases are about completeness of each rename within its scope. "sput" appears in the truncation check, the truncation assignment, the Format call and the Tag constructor. Missing any one of them would either fail to compile or, worse, bind to some other variable if one of that name existed. The same holds for "dircleInfo" in both IndexOf and Remove. "returnState" must not collide with anything already declared in the enclosing method. I need to check that method's locals and fields, because C# rejects a local that shadows another local in an enclosing scope. None of the new names should clash with members of the form, but that still needs a look.

A compile plus the existing behaviour tests should be enough. If there are tests, they should pin down that the tree node text and Tag still carry the truncated kind. The folder list should still contain only the relative names after the save folder segment. A failed GetLoggingSettingFromDataManager call should still return before the finally block runs its cleanup.